RefreshDataHandler no longer builds against the current row-group and renderer classes. It still gets top-level group coordinates through a default `Item` indexer, and it gets indented grouping labels from `ExcelReportRenderer`. Refresh needs to compile again. Level-1 groups must still be matched by description, and re-labelled groups must keep the same indented text.

RefreshDataHandler does two things against outside classes. It loops over the level-1 coordinates of `mobjRepDataCoords` through `.Item(1)`, comparing each group's first visible cell with the report description. It also rewrites a group label with `ExcelReportRenderer.GetGroupingDescIndented`, and prefixes the value with an apostrophe so Excel keeps it as text. The coordinate collection now exposes level lists as `LevelCoordinateList`, and ReportSheetInfo is moving to it as well. The indenting helper is becoming a Friend Shared function on `RDAExcelReportRenderer`. So this file should call those names rather than keep a shim for the old ones.

The helper indents by two spaces per level below the first. Levels of 1 or less get no padding because of the `Math.Max` clamp, so labels should not change. I should still look for other callers of `Item(1)` or of the old renderer name in the project. A test should check that a refreshed level-2 group label comes out as an apostrophe, two spaces, then the classification. It should also check that the level-1 search still finds a group whose text matches the report description.